The troubleshooting wizard base no longer builds against the shared mivaVel library. The table-type name it checks and the WCF service client it creates have moved or been renamed there. It should compile again and still choose cable-plug pictures by computer model on 230i tables.

Today the wizard base compares ActivityCenterModel.Instance.TableModel against TableType.Model230i. It creates the client from ActivityCenter.TableWCFServiceReference. It also imports ActivityCenter.Resources.ImageLibrary with a namespace-style using. The enum member is now Table230i, and the service reference lives under mivaVel.TableWCFServiceReference, so both references break. ImageLibrary is probably a class rather than a namespace, since elsewhere a member like ActivityCenter.Resources.ImageLibrary.Background is read from it. If so, the plain using directive cannot compile. I would rather alias the nested Diagnostics type inside the namespace than fully qualify every picture reference, because the existing Diagnostics.* uses keep working unchanged.

The behaviour should stay as the comment describes. Only a 230i table queries HardwareGetInfo("COMPUTER::MODEL"). Every other table keeps a null model and gets the default pictures. Other places that use the old service-reference namespace or enum names need the same renaming. A test should pin down that the client is only created for Table230i, and that a null model falls back to the default images.